In the shotgun play test, the assertions on fired bullets each repeat the same long query over every Rigidbody in the scene, filtered to "Bullet(Clone)". The repetition makes the test hard to read. Both checks should cover one shared set of bullets, and the test's behaviour should stay the same.

Right now, after "press mouse0" the test runs Object.FindObjectsOfType(typeof(Rigidbody)), casts the results and filters by name twice. The first pass asserts that every bullet's velocity.z is 30. The second counts distinct velocity.x values and expects 6. Because the query is written out twice, the two checks can drift apart if someone edits one copy, and the lines are long. Running the scene search twice is also wasted work, though minor.

I'll collect the filtered bullets once into a local list with ToList() and use it for both Assert.All and the distinct-x count. Materializing it means both assertions see the same snapshot and the lazy enumerable isn't re-evaluated. I'm keeping the name filter rather than switching to Game.Count or a tag, so the behaviour matches what the test checks today. The assertions themselves don't change. The surrounding checks on bulletsLeft, shotSpread and muzzleFlash are untouched.